Several source files in the Echanges area of the accounting code carry using directives for namespaces they no longer reference. These stale imports clutter the files and create false dependencies between modules. They should be removed so that each file imports only what it actually uses, with no change in behaviour.

In this file in the EchangesPrestataires.MisesANiveau namespace, three imports look unused: Echanges.MisesANiveau, Echanges.MisesANiveau.Selections and Lanlavik.Data.Sql. Nothing I can find in the file's body resolves a type through them. The remaining directives, such as Data, Data.Transfer, Constantes, the Parametrages namespaces and the CFGIP tiers namespaces, still appear to be needed. The same pattern runs through sibling files under Echanges, for example stray Plateforme.Iris, PlateformeIW, Ami.Utilisateur and ParametragesDetail imports. So I am treating this as one sweep across the area rather than a fix to a single file.

I am only removing directives, never adding or reordering them. The risk is an extension method or an ambiguous type name that quietly depends on a removed namespace, so each file still needs a look for those before its imports go. The check is a clean build with no new errors and no change in overload resolution. Existing tests should pass unchanged, because runtime behaviour should not change.